When a round earns every star for its station, nothing grants that station's shield today, so the shield count never goes up. A three-star round should win the shield the first time, so that the map can show it as newly won.

Today the save path compares the round's stars against the stored highscore. When the highscore improves, it saves it under the station's "stars" key and dispatches StationStarHighscore, then flushes. Nothing records a shield. I want a shield flag, saved under a "shieldActive" station key, set to 1 when numStars reaches starScores.Length. The map probably reads 1 as "just won" and turns it into 2 after showing it. So I only write 1 when the stored value is still 0. That way a later three-star round cannot reset a shield that is already kept back to newly won. Hatches is excluded, probably because it has no shield.

I put the check outside the highscore branch and before the existing Flush, so one flush covers both writes. I also compare against starScores.Length instead of a literal 3. A test should play Extreme twice. The first round reaches two stars and should leave GetTotalShieldCount at 0. The second round reaches three stars and should bring the count to 1.